When a ListItemsGenerationAbortedException is cloned, the clone loses the exception's HRESULT (the 1223 code). Callers that check HResult on the cloned exception then no longer recognize it as an aborted generation. Clones should carry the same HResult as the original.

Right now Clone builds a new ListItemsGenerationAbortedException through the (message, inner) constructor, and that overload's doc comment admits it sets no HRESULT. The original exception probably got its 1223 code from one of the other constructors. Either way, the clone ends up with the default HResult, so anything downstream that tells an abort apart by its code fails once the exception has been cloned with a new inner exception.

I'd rather not make the (message, inner) overload hard-code 1223. Copying this.HResult onto the clone after building it preserves whatever the original carried, including a nonstandard code if one was ever set, and it leaves the constructor's behavior alone for other callers. The doc comment on that overload then needs rewording so it says Clone copies the code instead of losing it. A test should clone an instance that carries 1223 and assert that the clone's HResult equals the original's, that the message matches, and that the inner exception is the one passed to Clone.